In the enemy-month strategy state, the code that handles a defending fleet after a battle report uses a local variable called `coCommand` for the defending fleet's commander. The name is misleading, since it suggests a co-commander, and this makes the level-up logic harder to read. Rename it so the name states that it is the defence fleet's commander. Behaviour must not change.

In two places in `StrategyEnemyMonthState`, when `report.defenceFleet` is non-null, the code looks up the commander through `Informations.Instance.GetCommander(report.defenceFleet.commander)` and stores it in a local named `coCommand`. It then checks whether `star < 10` and whether `exp` has reached `StarExpTable[star]`. If so, it calls `AIGetLevelUp()`, and either way it then shows the fleet's controller. The name `coCommand` reads like "co-commander", yet the object is the defence fleet's own commander. Someone reading this could easily think a second officer is involved.

I'll rename the local to `defenceCommander` in both blocks. The name matches `report.defenceFleet`, so the reader can see where the value comes from. It's a purely local rename. The condition, the index into `StarExpTable`, the level-up call and `controller.Show()` stay exactly as they are, so nothing outside these blocks needs updating. The two blocks are near-identical and could be pulled into a helper, but I'll keep this change to naming only. No new test is needed beyond confirming the project still compiles and defending AI commanders still level up as before.